The closure that closes all side windows when the toolbar shuts down has no way to receive its dependencies. It cannot be built from the new toolbar window setup code without them. It needs the grid-children lookup, the four side windows (settings, help, upgrade, about) and an async builder. Without these it cannot reach the windows and close them.

CloseSideWindows is an F# function object whose Invoke returns an async workflow. It reads Value on each Lazy side window, which creates any window that has not been built yet. At the moment the class declares no fields and no constructor, so Invoke has nothing to read from. The new createWindow code that builds the toolbar window, together with the reworked setup handlers, needs to instantiate this closure and pass it everything it captures. For that the class needs explicit state.

I'll give it public fields. getGridChildren is the function from a name to the BehaviorSubject of Content arrays. It matches the findChildren lookup, which the setup code now passes through directly instead of wrapping it. Then come the four Lazy SideWindow instances and the FSharpAsyncBuilder. An internal constructor assigns them, so only code in this assembly constructs the closure. Keeping the builder in a field lets Invoke compose its workflow without fetching a global builder. The call sites in the partial class that create CloseSideWindows still need a look, because the argument order must match: the grid-children lookup, settings, help, upgrade, about, then the builder. A test should check that invoking the closure closes all four windows and also builds any window that was never opened.